The "press Space, wait ten frames, collect the cards" loop for drawing cards is written out in more than one place: inline in the match walkthrough script and as a private helper in JobTests. Drawing should be one shared step that the script and the tests both call, so the sequence cannot drift between them.

Today the walkthrough script presses Space three times, running Application.Frames(10) after each press. Only after the "trois cartes piochées" snapshot does it call Game.Cards() and take the first card to hover. JobTests has its own static Draw(count) that does the same loop and returns Game.Cards(). I'll move that helper onto the shared Game class as a public Draw(int count), next to Cards(), since both callers already use Game for StartMatch, Slot and Drag. Keeping it local in each place would only preserve the duplication.

In the script, the loop and the later Cards() lookup become a single line, Game.Draw(3)[0], placed before the Show call. Draw returns every CardMob found by tag, not only the new ones. That is fine here because the hand starts empty, but it is worth noting. Each JobTests call site switches to Game.Draw, and the private helper goes away. The existing tests, SpaceDrawsCardsIntoTheHandRow and the others, already exercise the shared helper, so no new test is needed.